When the input driver feeds typed characters into the game as key presses, typing the same key again while it is still held makes it release too early: the first press's release fires and drops the key mid-hold. Also, a line of keys piped from a terminal arrives with a trailing Enter that gets pressed as if the user meant it. Repeated keys should stay held continuously, and that line-ending Enter should be ignored.

Right now every character read from `typed` that maps to a key turns into a `Host.PressKey` plus one entry in `releases` due at `frame + 9`. Capital letters add the same kind of entry for `LeftShift`. When a key is typed again before it is released, a second entry goes in, and the first one still fires at its old frame. `Host.ReleaseKey` then lifts the key while the player is still pressing it. To fix this I need one pending release per key. When a key that is already held is pressed again, I drop its old entry and schedule a new one at the later of `frame + 9` and the old release frame plus 9, so each repeat adds another 9 frames of hold. A small `hold` lambda over `releases` does this, and the shift case can go through the same lambda. Deduplicating at release time would not work, because by then the early release has already happened.

For Enter, a terminal sends the line only when Return comes right after the other keys. So I track `lastTyped` as the last frame a non-Return key arrived. I skip a Return if it lands within one frame of that. Starting `lastTyped` at -9 keeps a Return typed on its own working. A test should check that a key typed twice stays down through the extended window, that shift is held the same way, that a Return trailing a burst is never pressed, and that a Return sent alone is pressed.